Two things in the desktop client need fixing and covering by tests. First, a company name that contains an ampersand, such as "Haas & Söhne", does not show correctly in the contacts view's company column. It should be drawn exactly as stored, with the "&" visible, because users recognise firms by their proper names. Second, in the master data window, ticking a user's "ElledexTime" box must be kept when the master data is saved. Today the tests never check either behaviour, so a regression in either one would go unnoticed.

The contacts-view test adds "Muster GmbH" and "Beispiel AG", applies the find filter "Muster", and only checks row counts and the last name of the matching row. Nothing in that data contains an ampersand, so the drawing problem never appears. The cause is probably that the cell text passes through a drawing path that treats "&" as a mnemonic prefix. The "&" is then swallowed, or turned into an underline under the following space. The bound value is still correct, so asserting on the row object or the cell's value would pass even while the user sees the wrong text. That is why the check has to look at what the grid actually draws.

I give the two contacts companies that differ only in what sits between "Haas" and "Söhne": one has "&" and the other has a second space. If the ampersand is eaten, the two cells render almost the same. At most the mnemonic underline under the space would differ. If the ampersand is drawn properly, the glyph changes a visible block of pixels. I capture the first row's "Firma" cell after filtering for "Muster", then again after filtering for "Beispiel". The company names themselves must therefore not match either filter term. Because it is the first row both times, the cell bounds line up. The small helper finds the DataGridView inside the GridControl and locates the column by header text. It draws the whole table with DrawToBitmap and crops the cell rectangle. I require more than 15 differing pixels. That threshold is a rough margin so that a stray underline or anti-aliasing noise does not count as a pass. The failure message reports the count, which makes a borderline result easy to judge.

For the master data window, the existing test types a short sign, switches to "Tätigkeiten", and checks that the working cost and the short sign are saved. I extend it so that it also ticks the user's "ElledexTime" cell and asserts that the loaded user has ElledexTime set. Ticking needs a new input helper next to TypeCell. It finds the visible column by header and insists that it is a DataGridViewCheckBoxColumn. It focuses that cell in the current row and raises the grid's cell-content click the same way a mouse click on the box would, rather than setting the value directly. Setting the value directly would bypass the path a user actually exercises.

The production fixes are probably in the cell drawing code and in how the check box column is bound or committed. Both still need a look. I must also make sure that the ticked value survives the tab switch and the save, since the assertion reads the file from disk.